In GoodsItem, the local variable that holds the computed image scale is named iimageScale, with a stray doubled "i". That typo makes the thumbnail-fitting code harder to read and search. It should read imageScale, and scaling must behave exactly as it does today.

In the method that sizes the goods image, a local float is computed and then applied to image.transform.localScale. First it picks between 110/height and 110/width by comparing 150/width against 150/height. Then it clamps the result to 1 so the image never scales up. The name iimageScale is a plain typo. I am renaming it to imageScale in the declaration, the clamp check, the assignment and the Vector3 construction. Nothing else changes: the arithmetic, the early return when imageRegion is null, and the unscaled z component of 1f all stay as they are.

The variable is local, so no other code can refer to it and no other file needs touching. I am deliberately leaving the mixed 150 and 110 constants alone, because changing them is out of scope here. A test would only need to confirm the existing behavior: a 220x110 region still gives 0.5, and a small region still clamps to 1.